When verbose logging (XDebug.logAll) is on, the BrowserComponent's native callbacks (refresh news, Facebook share link, modal web view, reward, IGB start and exit, freemium IGP state) log only the instance and the raw parameters, and they log at debug level. That is not enough to tell which component received an event, whether a handler was attached, or, for news refresh, which URL the refresh was for. These lines should appear as plain component log lines that name the event's parameters, the instance, the component and its handler, plus the news URL for news refresh, so that lost or misrouted callbacks can be traced.

Each static native callback on BrowserComponent looks up its impl in instances by the native instance handle and returns if it finds none. When XDebug.logAll is set, it writes one line through impl.Log.Debug. That line is built by concatenation and carries only the instance and the callback's arguments. The callback then invokes the matching delegate, such as _NewsRefreshed or _RewardReceived, but only if impl.disposed is false. When a callback seems to do nothing, the log cannot say whether the impl was disposed, whether any handler was attached, or which component object the handle pointed to.

I want each line to carry the event's arguments first, then the instance, the impl itself and the handler delegate. OnRefreshNews should also carry impl.lastOnRefreshNewsUrl, since the unread count alone does not say which feed it belongs to. The level also matters. These lines are only wanted when logAll is on, so they should be ordinary info lines of the component log and not depend on a separate debug filter.

Long concatenations with many fields are hard to read and easy to get wrong, so I am adding a Write method to the component logger next to Error. It takes a format in which each "{}" is filled by the next argument in order, and it sends the result to Log.Info with the component's dataRef. I am not reusing the string.Format style that Error uses. Numbered placeholders across five or six fields invite index mistakes, and a stray brace in a value's text is not an issue when the split is on "{}" alone. Like Error, the method is Conditional on ENABLE_LOGGER. When that symbol is not defined, the compiler drops the call and its argument expressions with it.

The handler field must not be read once the impl is disposed. Events are already dropped after disposal, and the log should agree with that. So each line passes the delegate converted to a string only when !impl.disposed, and an empty string otherwise. A null delegate concatenated with "" also becomes an empty string, so "no handler" and "disposed" look alike in the handler field. Disposal cannot be told apart from the rest of the line either, if I need it later. The impl will print through its ToString. I should check whether BrowserComponent's impl overrides it. If not, it probably prints only the type name, which tells less than I hope.

Write must behave well when the format and the arguments do not match. If there are more "{}" than arguments, the extra placeholders stay as literal "{}" in the output. If there are more arguments than placeholders, the extras are ignored. A null argument should append nothing and not throw, which StringBuilder.Append(object) handles. A format with no placeholders passes through unchanged.

A test should pin down the Write formatting: in-order substitution, placeholders kept when arguments run out, extra arguments ignored, and null arguments. For the callbacks, it should check that with logAll on, a callback on a live impl logs its arguments and a handler field that is not empty once a handler is attached. It should also check that after disposal the line still appears, with an empty handler field, and that no delegate is invoked. I also need to confirm that lastOnRefreshNewsUrl is a field of the impl type and that these callbacks can reach it.